Several incident, hazard-occurrence (Hazocc), accident-injury and witness reports cannot be requested today, because the report-type enumeration in this view-model namespace has no values for them. These reports need to be identifiable the same way as the existing defect reports, so they can be requested and produced.

The enum nested in this view-model namespace ends with the defect report entries, ReportDefectDamageListing, ReportDefectManagerDetails and ReportDefectManagerListing. Nothing identifies the incident, Hazocc, passenger-injury, witness or accident reports, so code that switches on or maps this enum has no way to name them. I am appending the new members at the end rather than inserting them among the existing ones. That keeps the integer values of every current member the same, which matters if they are stored or sent anywhere. Some names are spelled oddly, such as HaozccVesselIncidentImrReport, CRPTLisitingHazocc and the upper-case ACCIDENT_WIS_PAS. I keep them exactly as given because they probably have to match report keys or template names elsewhere, though that still needs a check.

Other files still need checking: any switch or dictionary that maps these values to report templates, data sources or display names should gain matching cases, and default branches should not silently swallow the new values. A test should confirm each new member resolves to its intended report, and that the ordinals of the existing members are unchanged.